In CanvasIphoneXAdapter, the tall-screen check in Awake names its reference ratio `iphoneX1`. The "1" suffix suggests there are other numbered variants, but there is only one. The variable should get a plain name that sits naturally beside `iphoneX_h`, so the check reads clearly and nobody goes looking for siblings that don't exist.

Awake divides Screen.width by Screen.height. It then compares the result against two reference ratios, 1125/2436 and 0.5, each with a tolerance of 0.001. A nearby comment says these are the same ratios and tolerance CameraAdapter uses, so both classes agree on which screens count as tall. The first ratio is stored in `iphoneX1`. That trailing digit implies a numbered series, but the only other ratio is `iphoneX_h`. I'm renaming it to `iphoneX`, in line with the other renames going through the project that drop leftover numeric suffixes and vague names.

This is a local rename only. I change the declaration and its single use in the condition. The values, the `<= diff` comparisons and the body of the branch stay the same. Because the variable is local to Awake, nothing outside the method refers to it. No new test is needed; compiling and checking that the same screens are still detected as tall is enough.